When a node has linked values that need a temporary register of their own, the node's own need for a temporary gets lost, or the linked need does. For example, a linked long wants an SSE register while a subtraction from memory wants a general one. Code generation should give the node a temporary that covers both needs, so the emitted assembly stays correct.

Today the loop over linked values writes straight into Size and AllocType. It joins the SSE or General kind of each linked value and sets Size to that value's size. The node's own checks later in the function work on those same two variables. They probably overwrite them, or read them as if they described only the node itself. Either way, one of the two needs is dropped. In the case I care about, a linked long needs SSE and the memory-operand subtraction needs a general register, and the result ends up without one of them.

I will keep the linked need in separate variables, LinkedSize and LinkedAlloc, so the node's own logic starts from Size = -1 as before. Just before the "Size <= 0" early return I join the two. If LinkedSize is positive, AllocType becomes the union when the node has its own need and the linked kind alone when it has none, and Size becomes the larger of the two. When nothing is linked, the behaviour is unchanged. I will add a test in which the linked long and the subtraction from memory meet. It should pin down the emitted sub/sbb sequence that goes through a general register.